Tones from the sound generator come out wrong. When more than one tone or sample block goes into the same buffer, each one overwrites the start of the audio data instead of following what is already there. The RIFF and data size fields also never grow past the latest block. Tones play at the wrong pitch and length, because the format declares two channels while the samples are built for one. Appending an array of a custom structure type fails as well. The wanted outcome is a valid mono 16‑bit WAV in which successive appends play back in order at the intended pitch and duration.

Every append path in SoundGenerator follows one pattern. It remembers the stream position, seeks back to patch the RIFF length at lngLengthOffset and the data length at lngDataLengthOffset, and then writes samples. The header values are computed as intCurrentLength plus the new block's length, but nothing ever adds that block to intCurrentLength. The fields therefore only ever describe the latest block. In the tone-generating methods it is worse. After writing the data size field, the code writes the periods straight from where that write leaves the stream, just past the size field, and an existing comment says so. Each tone lands on top of the previous one at the start of the data, and the stream never grows past the longest single tone.

The fix has two halves. After any append, intCurrentLength has to grow by the number of bytes appended: bytConvertedElongations.Length in the array overloads and intFinalBufferLength in the tone methods. In the tone methods the stream also has to go back to lngOldPosition before the sample loops, so the periods follow the existing data. That position is probably the one saved before the header patching, as in the array overloads, but I will confirm it is set before the seeks in each method. I prefer restoring the saved position to seeking to the stream end or to a computed data offset. The array overloads already work this way, and it keeps all the append paths alike. Once intCurrentLength is correct, the header values written before the increment are already the new totals, so no header formula needs to change.

The channel count is a separate defect. The tone code sizes one period as SampleRate divided by frequency samples of two bytes each. The comment's example of 0.5 s at 5 Hz uses full buffers of 17640 bytes, which is 8820 single-channel 16-bit samples. Declared as two channels, those bytes make only half as many sample frames, so playback runs at twice the pitch for half the time. Interleaving a second channel would also fix it, but nothing produces stereo content, so declaring RiffWaveFmtChunkSettings(1, 1, 44100, 16) at every construction site is the honest fix. The comments on BytesPerSecond and BlockAlign, and at the first construction site, need new example figures: 88200 bytes per second and a block align of 2.

In the generic overload the output buffer is sized with Buffer.ByteLength(elongations). That only accepts arrays of primitives, so a structure array throws even though the element-by-element Marshal.Copy loop is written for exactly that case. Sizing the buffer as intSize times elongations.Length matches the offsets the loop writes to, intSize * intC. An empty array gives a zero-length buffer, which is harmless.

Other code needs the same care. Another form builds the same generator with the same two-channel settings and the same missing length bookkeeping. It needs matching edits so the two do not drift apart. Lengths are Integers, so a very long sequence of tones could still overflow intCurrentLength. That limit is unchanged, and I will not address it here.

A test should append two blocks of known length to one generator and check three things. The data size field must equal their sum, and the RIFF size field must equal that sum plus 32, as the existing formula writes it. The second block's bytes must immediately follow the first block's bytes. A tone test should check that a 0.5 s tone adds 44100 bytes of data and that the format chunk reports one channel, 88200 bytes per second and a block align of 2. The generic overload needs a test with a two-byte structure array at 16 bits to prove it no longer throws.